Tidy up the right-click menu and folder behaviour in the saved-views tree. Today a folder I collapse springs open again as soon as the tree refreshes. "Edit markups" drops me straight into a drawing tool when I only wanted to see and manage the markups. "Copy name" should copy the display names of every picked item. The node menu also lacks the viewpoint commands (sort, import/export, reports) found elsewhere. The pane should build cleanly with Navisworks' group type unambiguous. Together this makes the tree predictable to browse and the menu complete.

Before the tree is rebuilt, the refresh walks every TreeViewItem and records in _expanded the guid of each one that is open. It never takes anything out. Once a folder has been opened, its guid stays in the set for good. Collapsing it and then refreshing (after a rename, a search keystroke, or a viewpoint change) reopens it. The fix is to treat the live node as the source of truth. For each node tagged with a Guid, I add it when IsExpanded and remove it otherwise. Nodes not present in the tree, for example because the search filter hides them, are not visited. They keep whatever state was last recorded, and that is what I want when the filter is cleared.

The context menu relies on a few helpers I want at the end of this file. Item builds a MenuItem with a glyph icon in the Icons font and an optional gesture text. NewComment puts focus in _newComment. SetClipboard joins names with CRLF and reports through Status. I post the focus call through the dispatcher at Input priority. That is because the menu is still closing when the click runs, and a direct Focus would probably be taken back by it. SetClipboard returns quietly on an empty list. Otherwise it uses ClipboardHelper.TrySetText and shows either "Copied the name." / "Copied N names." or a message saying another program holds the clipboard. "Copy name" now maps each picked guid through Resolve to its DisplayName, skipping nulls, so stale guids drop out.

"Edit markups" currently calls LoadMarkups and, if that succeeds, SelectTool(0), which arms the first drawing tool. That is too eager, because a right-click to review markups should not start a draw. I'll load the markups and focus _markupList instead. The tool buttons elsewhere now go through SetTool, so the user picks a tool explicitly. "New view here" should pass true to NewView. Probably that flag means placing the new view at the selected node rather than at the default spot, and I need to confirm its meaning where NewView is defined. At the end of the menu I call AddViewpointItems with the resolved item. That probably appends the Sort/Import/Export entries built with Mi in the other partial file.

The file is likely to import System.Windows.Controls, and that namespace also defines a GroupItem. So I alias GroupItem to the Navisworks type. That keeps the existing group checks compiling without qualifying every use.

Tests should pin down several things. A collapsed folder stays collapsed across a rebuild, and an expanded one stays open. A folder hidden by the search filter keeps its prior state when the filter clears. "Copy name" with several picked items yields their display names separated by CRLF, and with nothing resolvable it changes neither the clipboard nor the status. "Edit markups" leaves no markup tool active and puts keyboard focus in the markup list. The node menu includes the viewpoint export entries.